The device property form sets the options button's Tag with explicit object casts on plain integer literals. The casts add nothing and clutter the code. As part of a wider cleanup of redundant object casts, the Tag should be assigned plainly while the collapse/expand toggle behaves exactly as it does now.

The form starts collapsed. The constructor sets btnOptions.Tag to (object)1 and the width to 352. btnOptions_Click checks btnOptions.Tag.Equals(1): if true it sets the Tag to (object)2, the text to "Options <<", and the width to 904; otherwise it sets the Tag back to (object)1, the text to "Options >>", and the width to 352. Tag is typed object, so an int literal assigned to it is boxed implicitly, and the explicit cast is noise. Removing it leaves the same boxed Int32 value.

The thing to check is that the Equals(1) test still matches. A boxed int compared with the int 1 through Object.Equals compares by value, so the toggle works as before. I'm not switching to == on the Tag, because == between an object and an int does not compile in C#. The same kind of cleanup is happening in the Excel export cell assignments, where Cells accepts object. A quick manual check that the button collapses and expands in turn is enough to confirm the behaviour is unchanged.